The roster screen's code is hard to maintain because several of its fields have unreadable names. These include the fields holding the current user, the selected year, the roster or company id, the auto-schedule dialog, the duty-change-list window and the employee panel. Anyone tracing how AssignRoster reads rest-day settings, or how ShowPanel gets its arguments, has to work out what each name means. I want these fields to have names that say what they hold, everywhere they are used. Roster, planner and dialog behaviour must stay exactly the same.

The roster code keeps its working state in instance fields whose names, such as WvgH7g4rHop, wwXHZcb5M6C, nsxHZ0JdG0h and aZZH7v961fC, tell a reader nothing. Their roles can still be worked out from use. WvgH7g4rHop is assigned a new AutoSchedule, and later AssignRoster reads its chkRestDay1 to chkRestDay5 check boxes, its cboAlternateRestday combo and its gridControl1. wwXHZcb5M6C goes to Planner_Get, Planner_Create and UserInfo_GetSingleRecord as the user. nsxHZ0JdG0h goes to Convert_ToActualDateTime as the year and also to winUserDutyChangeList. aZZH7v961fC, turned into a string, is the id passed to Roster_Calendar_Get and Roster_GetSingleRecord, and the latter adds it to a TM_Company query by company id. X6kH7yUiQ6o holds the duty change list window, and pPRH7X9dsTO holds the employee panel, which is created once and reused.

The code does not misbehave because of these names. The trouble is that every reader has to rebuild this mapping again. The comments already explain, for example, that the dialog is kept in a field because AssignRoster later reads it, and the code would be far easier to follow if the field name said the same. I plan to rename them to _AutoSchedule, _UserID, _Year, _RID, _UserDutyChangeList and _pnlUserList.

I am limiting the rename to fields whose meaning is clear from how they are used. Others, such as NdyHZJR2UWS, i6HHZYPKxfi, HVnHZmX1Fus and tnuH7zx7MiH, are passed in the same ShowPanel calls. Their roles are not yet clear enough to name with confidence, and a wrong name would be worse than an opaque one. I also considered restructuring AssignRoster to receive the rest-day flags and grid values as parameters instead of reaching into the dialog field. That would change control flow, and this work is meant to leave behaviour alone. A pure rename keeps the scope reviewable.

The fields are shared across several source files. Other parts of the class read the same user, year and roster id in the planner update, the month-clearing passes and the pay-class lookup. So every reference has to change together, or the build breaks. Alongside this, I am giving similar treatment to dialog fields in a neighbouring screen, such as the leave-type window, the import-roster window and its own auto-schedule dialog. I still need to check for anything that refers to these fields by name rather than through the compiler, such as XAML bindings or reflection.

Some behaviour needs care because it must not move. The rest-day flags are only ever set to 1 and never cleared. An empty alternate-rest-day combo keeps the previous restDays, which starts at 0. Each Act_In and Act_Out value falls back to its earlier value when the dialog grid cell's display text is empty. AssignRoster still assumes the dialog has already been created. The btnOK handler is still attached to each new dialog before ShowDialog. The ShowPanel argument order and the hard-coded true must stay as they are. Only identifiers change, and no expression, condition or call order does.

For verification, a clean build is the main check that no reference was missed. Beyond that, a regression test should pin down a few behaviours. Running auto schedule with some rest days checked and an alternate rest day chosen should produce the same grid cells as before. The duty change list should open for the same user and year. Editing a cell should still create, update or remove the planner row for that user and date. Reloading the panel should pass the same filter values.